The skill cell on the hero (avatar) screen still reads skill, sheet and player data through member names that the rest of the game no longer uses, so it no longer builds alongside the renamed data layer. Because of that, the hero screen cannot open, and skill unlocking and upgrading cannot be exercised by the new hero tests. The cell should read the same information from the current model, sheet and player accessors. Icons, descriptions, level and damage display, prices, spending, statistics and unlock notifications should behave exactly as they do today.

The cell works in two modes. For a select skill it shows level against a sheet-driven maximum, damage value and rate, and either an upgrade price, a max-level badge or an unlock price. For other skills it shows only a description. Today every read goes through Model.SkillIcon, Model.SkillProp, Model.currentLevel and Model.isUnlock, through DataPool.Instance for the wallet, through DataPool.m_action_ChargeSuccess for the "after recharge" callback, and through SheetManager.OthersSheet and AvatarSheet for the cap and the hero name. Those names belong to a data layer the rest of the project has moved away from. CommonFunc now uses SheetManager.CHNToEng, Item and Activity, and BattleManager uses DataPool.Player. So this cell has become the odd one out.

I want a straight rename with no change in behaviour. The mapping follows from meaning. The select-skill flag becomes SkillPropertyData.IsSpell. Icon and unlock price move to SkillPropertyData: SkillName, buySkillType and buySkillNumber. The skill id and avatar id become SpellID and AvatarID. Per-level numbers move to SkillUpgradeData: HurtValue, HurtRate, Desc, UpgradeCopperCost and UpgradeDiamondCost. The level becomes SkillLevel, the unlock flag becomes IsUnlock, and the max-level row's value is BaseValueNum on SheetManager.Others. The hero name for statistics is AvatarBasic's Name. I could bridge with compatibility properties on the model that keep the old names alive, but that leaves two vocabularies for the same data. The tests are written against the new names, so I update the call sites instead.

The currency rule has to survive exactly. When the copper cost is above zero, the price is shown as Gold and spent from money. Otherwise, if the diamond cost is above zero, it is shown as Diamond and spent from RMB. Unlocking spends only when buySkillType equals the Gold or Diamond type value, and any other type does nothing. Every spend is first checked with SimAddMoney or SimAddRMB, so a shortfall charges nothing. It registers the retry callback and calls PointOutScript.ShowHint with the same hint modes as today: 0 or 2, depending on which path calls it. StatisticsManager.use keeps its arguments, keyed by SpellID. The displayed skill number stays SpellID minus (AvatarID-1)*4. The cached skillMaxlevel is still set only for select skills, and SkillUpgrade and the max check rely on it.

There are edge cases to watch. Non-select skills now take their description from SkillUpgradeData rather than from the icon record, so that data must be present for them too. That probably needs a look in the model's construction. SetSkillIcon now receives SkillName. I should confirm those names match sprite names in the atlas, or the icon goes blank. The retry callback is still a single slot on DataPool, so a later registration replaces an earlier one, as before. The comments around the upgrade price still speak of currencyDiamond and unlockType. They describe the same logic, but a reader may want the wording refreshed.

Beyond this file, the model class must expose the new members with matching types. BaseValueNum must be an int for ShowUpgradeOrMaxlevel, and buySkillType must be castable to WealthData.Type. SkillLevel and IsUnlock must be writable, because upgrade and unlock assign them. Other callers of SkillUnlockEvent still receive a skill id, which is now SpellID.

A test from the avatar screen should cover the main paths. First, choose a hero, set the wallet, and upgrade a spell whose copper cost is positive. Check that gold drops by that cost, the level rises by one, and the cell flips to max level once SkillLevel reaches the cap. Next, unlock a locked skill with enough currency of its buySkillType and check the amount spent. Finally, try both actions with too little currency and check that nothing is charged and that the level and unlock state are unchanged.